Several registration tests each repeat the same steps: typing username, email and password into the register screen, then tapping the register button. The duplication makes the tests noisy and fragile if the form's field ids change. The register flow should live in one shared place, like the existing login step.

Right now the successful-registration test, the parameterized failure test, and a test in another file that registers from the "more" tab all run the same sequence. They type into register_username, register_email and register_password, then assert on the output of "tap register_button". AppDevice already has a static helper that performs the login steps and returns what "tap loginButton" printed. I'll add a sibling helper next to it that takes the device, username, email and password, runs the three type commands, and returns the tap output. That mirrors the login helper instead of inventing a different style.

Returning the string rather than asserting inside the helper matters. The success tests expect "dialog: Registration successful!", while the parameterized test checks varying error messages, so the caller must keep the assertion. Each test still taps "register" itself beforehand, because the navigation path differs between tests. The behaviour of the tests should be identical afterwards, so the existing assertions on screen and username stay as they are.